The card-query helpers in the game logic compare card keys, card statuses and card types against bare numbers: 5 through 8 for the jacks, 1 through 4 for the queens, 15, 21 and 27 for aces, 16, 22 and 28 for tens, status 1 and 2, and type 0 through 3. A reader can't tell what a check means without memorising the numbering or trusting nearby comments. The checks should name the card, status or suit they mean, with identical behaviour. The same cleanup is under way in the other game-logic files, so the codebase should use one consistent vocabulary.

Today every helper in this class works on raw integers. `HowManyJacks` and the per-player jack count test `CardKey` against 5, 6, 7 and 8. The queen count uses 1 to 4. The ace helpers (`GetAce`, `GetAcesCount` and the ace count) use 15, 21 and 27, and the aces-and-tens count adds 16, 22 and 28. The "has been played" checks treat `Status == 1` as out of play. `IsHighestCard` and the discard helpers treat `Status == 2` as the set-aside cards. Anything with `Type == 0` is trump, and types 1, 2 and 3 are the three plain suits. The meaning lives only in comments like "Keys 1–4 are the queens" or "Status 2 marks discards", and some functions have no comment at all.

Nothing is broken. The problem is that the numbering is implicit. A reader has to cross-reference values, and a typo such as 21 versus 22 would silently turn an ace check into a ten check. I'll replace each literal with a named member of `SHEnums`. Keys become `SHEnums.Card.QC/QS/QH/QD`, `JC/JS/JH/JD`, `AH/AX/AS` and `TH/TX/TS`. Statuses become `SHEnums.CardStatus.OutOfPlay` and `Blind`. Types become `SHEnums.CardType.Trump`, `Hearts`, `Suit` and `Spades`. The other game-logic files are getting the same treatment (`CardStatus.InPlay`, `PlayerState.Human`, `PartnerMethod.CalledAce`, `Card.AT`/`TT`), so they should all draw on one vocabulary.

The `Card` properties `CardKey`, `Status` and `Type` are ints, which the code suggests two routes for. One is to retype those properties as the enums. That would ripple through every caller, including code that assigns or serialises these values, and it would turn a readability cleanup into a behavioural risk. The other is to cast at the comparison site with `(int)SHEnums...`, which leaves the data model alone. Several methods here already take an `SHEnums.CardType` parameter and cast it the same way, so I'll follow that and cast.

Every enum member has to carry exactly the value it replaces. The mapping I rely on is QC through QD at 1 to 4, JC through JD at 5 to 8, AH 15, AX 21, AS 27, TH 16, TX 22, TS 28, Trump 0, Hearts 1, Suit 2, Spades 3, OutOfPlay 1 and Blind 2. For `Status == 2`, I'll use `CardStatus.Blind` even where the comment speaks of discards. The value stays 2 and the behaviour does not change. I'm not converting some literals, because they aren't card identities and I have no matching names for them here. These are `PlayerNumber == 6` (commented as Blind), `PlayedPosition == 1`, and `TrickNumber != 0`. The existing comments that still cite raw key numbers will need a look so they don't drift from the names.

Order of operands is kept in every condition, such as `GetAce` listing AH, AX, AS in the old 15, 21, 27 order. The conditions are pure ORs of equality tests on the same card, so reordering does not matter. The enum definitions in `SHEnums` need checking so that every member I reference exists with the right value. The remaining files with bare numbers still need the same sweep, and I shouldn't assume they are already done.

A test should pin the enum values to the old literals, one assertion per member used, so nobody can renumber them without a test failing. The counting and lookup helpers should give the same results as before on a fixed deck. That means jack, queen, ace and ace-plus-ten counts, `GetAce` and `GetTen`, the lead counts, the discard total, and the `HasPlayerPlayedNonTrump` and `HasNonSuitBeenPlayed` checks. The test cards should include set-aside and out-of-play statuses and trump cards.